Several broker adapters and capture records spell order statuses, offsets, product types and exchanges in ways our shared enums in Flight.Base do not accept. As a result, their values either fail to parse or end up in the wrong state. We need these spellings recognised. We also need real states for order outcomes we currently cannot express: expired, cancel-failed, submitted and waiting. Without them, order tracking and replay of captured data give wrong or missing results.

The enums in this file already handle variant spellings by declaring alias members that share a value. Examples are the many names mapped to New or to 0 for "unknown", and `SSE = SH`. An adapter that parses a name therefore gets the canonical value. The failing names follow the same pattern, so I add them the same way rather than writing a separate translation table. Queueing and Normal map to Inserted, PartiallFilled to PartialDealed, Reject and PlaceFailed to Rejected, OPEN to Open, Adjustable to Combination, and ALL to 0 on the exchange enum. That last one means "all exchanges" reads as no exchange, which I think is the intended meaning for a filter. Expired, CancelFailed, Submit and Wait are genuinely new outcomes, so they need their own values: 9 through 12, following New = 8. OpenByCombine takes 11 and SpecialOption takes 16. Before committing to those numbers, I need to confirm that nothing else in each enum already uses them.

Aliases have one known downside: ToString on a shared value may return any of its names, so anything that formats and re-parses these enums should be checked. `OrderInfo.IsOpen` should treat Submit and Wait as working orders. Tests should check that each new name parses to the expected value, and that the new numeric values are distinct from existing ones. They should also cover `IsOpen` for the new statuses.